In the main window the three stacked buttons on the right are too narrow for their captions. "Temporary IP Address" in particular does not fit in the button width, so the caption can be clipped. The column also sits close to the controls on its left. The buttons should be wide enough to show every caption in full, and the window should grow to match, keeping the same right-hand margin. The window height, the button order and the captions themselves should stay as they are.

Form1 has three buttons in one column: configurationButton, bluetoothButton and temporaryIPAddressButton. Each is 130 by 26, placed at x 270, with y values of 13, 50 and 87. The client area is 414 by 126, so the right edge of the buttons is at 400 and the right margin is 14. At 130 pixels, "Temporary IP Address" is the caption most likely to be cut off with the form's font. The other two captions are shorter, so they only need to follow along to keep the column the same width.

I'll widen all three buttons to 150 so they stay one uniform column, and move them to x 280, which adds a little space between the column and the IP address controls on the left. The right edge then lands at 430. To keep the 14-pixel margin, the client width becomes 444, and the height stays at 126. I considered AutoSize on the buttons, but the captions differ in length, so the buttons would end up with ragged widths. Shortening the caption would change wording that users and the resources may expect. Fixed sizes in the designer file match how the rest of the form is laid out. Locations, tab indexes and names otherwise stay the same.

The form uses AutoScaleMode.Font, so at higher DPI or with a larger system font everything scales together and the extra room should hold. It is still worth a look at 125% and 150% scaling. I should also check that nothing anchors to the old width, and that ipAddressInputBox and ipAddressLabel still end before x 280. A useful test would open Form1 and assert, for each of the three buttons, that TextRenderer.MeasureText of its Text in its Font, plus some padding, fits within the button's width. It should also assert that each button's right edge stays inside ClientSize.